In the WM_COPYDATA handler, the local holding the received command-line payload has the vague name `str`. Give it a name that says it holds the forwarded arguments, so the file-opening logic reads clearly. How files are parsed and opened must not change.

Inside the WndProc switch, the WM_COPYDATA case marshals the COPYDATASTRUCT and copies `cds.lpData` into a local called `str`. That string is then split on double quotes with empty entries removed. Each piece is trimmed and checked with File.Exists, and only existing files are opened. The comment already explains this: quoted paths come through, the blank piece between them is kept but trims to empty and fails File.Exists, and an unquoted list stays one string. The name `str` says nothing about the content. I want to rename it to `strArgs` so it is clear the value is the argument text passed from another instance.

This is a rename inside one method. The only other use of the variable is the Split call, so that call needs updating too. The split characters, the RemoveEmptyEntries option, the trimming and the File.Exists check all stay the same. Behaviour does not change. A test of this path probably only needs to confirm that two quoted existing paths still open both files.